The mesh boolean's internal steps, such as finding cuts for object B against a target face, can be called publicly from anywhere today. They only make sense inside the boolean routine. They should become internal-only, so outside code cannot call them out of order.

FindCutsForObjectB is a public static helper. It tests every FaceEdge in Util.es against one targetFace in parallel and reports through hasCutPoint whether any edge ends up with a cut point. It relies on state being prepared beforehand: the shared edge set, and bluA faces already marked by the earlier pass, whose marked FaceEdges "the later cut search skips". Calling it on its own, out of that sequence, would probably give wrong results. Its siblings FindCutsForObjectA and MarkFacesOutsideCutRange have the same problem, so I am narrowing all three to private together rather than adding guard checks.

The signature and body stay the same. Only the access level changes. The risk is a caller outside the declaring class. Since these are partial classes, the callers need checking, because members in other partial files of the same class can still reach private members. A compile of the whole project pins this down. Existing boolean tests should still pass.